The mismatch checker's busy indicator can go wrong. The background consumer checks whether the queue is empty and clears IsCheckingMismatch, but a page queued at that moment can leave the flag false while work is still pending. Separately, the routine that drains the queue can block forever when the consumer empties it first. The indicator should stay raised whenever a page is queued, and draining should never hang.

Right now the enqueue path sets AppStatus.Current.IsCheckingMismatch to true and then adds the page to bc. In Run, after each check, the consumer tests bc.Count <= 0 and clears the flag. These two sequences are not coordinated. If the consumer sees an empty queue and an enqueue then sets the flag to true and adds a page before the consumer's write lands, the consumer's false overwrites the true. The UI then shows idle while a page waits. The simplest fix the code points to is a private lock object shared by both sides. The enqueuer raises the flag and adds under it. The consumer does its count test and clear under the same lock, so the pair is atomic. I keep the CheckMismatch call itself outside the lock so that adding pages never waits on a slow check.

The drain loop calls bc.Take() with no token after testing Count. If the consumer takes the last item between the test and the call, Take blocks until some unrelated page arrives. Switching to TryTake(out _) makes that race end the loop. I need to confirm that ignoring the result is fine there. A test should interleave an enqueue with the consumer's emptiness check and assert the flag stays true while bc is non-empty. It should also check that draining an already-emptied queue returns promptly.